The block queue that collects data read from tags is not safe to use across threads. Reads can run on one thread, such as a background inventory or read loop that raises the read-block event, while the application dequeues or empties the queue on another thread. When the two overlap, the queue can be corrupted, entries can be lost, or unexpected exceptions can be thrown. Filling, taking from and clearing the block queue must be safe to do from different threads at the same time.

The class keeps decoded tag data in _BlockQueue, which is a plain queue. At least three read paths put entries into it: the two read routines, and the line-parsing path that enqueues one entry of (answer.Length - 11) / 2 characters for each matching answer line. Callers take entries out through a method that calls Dequeue inside a try block, and that block turns any failure, including an empty queue, into InvalidOperationException. EmptyBlockQueue calls Clear. None of these accesses are synchronized. Right after enqueuing, the code raises _ReadBlockEvent, and a handler will very likely dequeue, possibly from a different thread than the one still filling the queue. A non-concurrent Queue offers no guarantee when it is read and written at the same time.

My plan is to wrap each of the five accesses in lock (_BlockQueue). Moving to ConcurrentQueue would change the dequeue contract: TryDequeue does not throw, so the existing "empty queue becomes InvalidOperationException" behaviour would have to be rebuilt by hand. It would also depend on the target framework, which I still need to check. A lock keeps the public behaviour exactly as it is. Locking on the queue itself is acceptable only because it is private. I want the lock to cover just the Enqueue, so the event is raised outside it and a handler that dequeues cannot deadlock or nest locks. The UTF-8 decode and Substring sit inside the same statement, so they also run under the lock. That is cheap.

If the empty-queue exception is thrown inside the lock, it still goes to the existing catch, and the `lock` statement releases the lock as it unwinds. I should also search for any other use of _BlockQueue, for example Count, that would need the same lock. A test should enqueue from one thread while another thread dequeues and clears, and check that no corruption exceptions occur. It should also check that dequeuing from an empty queue still raises InvalidOperationException.